The row-formatting code for the document grid stores each icon in a throwaway local `Image` variable and then copies it into the cell, in both branches of the shared/private check and in both branches of the downloaded check. This is pure noise. Simplify it so the icon goes straight into the cell, with identical visible behaviour: the same icons, tooltips and colours.

Right now, when a row is formatted, the `pubblico` cell gets `_lib.ImageFromFile("user-account-16")` if `codiceUtente` is 0, and `_lib.ImageFromFile("x")` if it is anything else. The `download` cell gets `"below-24-g"` when `isScaricata` is true and `"x"` when it is false. Every one of these branches declares a local (`img` or `imgDown`) that is used exactly once, on the next line. The locals are never disposed and never reused, so they add nothing. I'll assign the `ImageFromFile` result directly to `Value` and drop them.

I considered caching the images in fields so each row doesn't load them again. That would change object lifetime, and probably how `ImageFromFile` is relied on elsewhere, so it belongs in a separate piece of work. This one stays purely cosmetic. The tooltips and the green `ForeColor` are unchanged. Once the locals are gone I should check whether `Image` is still referenced in the file, because if not, an unused using may remain. A test only needs to confirm that each branch still puts the same image key and tooltip into each cell.